In the example's Main, the optional second root, opened when a second argument is given, is disposed by hand only after the main using block ends. If anything throws first, that root is never released. It should be cleaned up on every exit path, just as the main root is.

Today Main starts an optional `previous` root from `args[1]`, passing null when there is no second argument. It then opens the main root inside a using block and, only after that block completes, calls `previous.Dispose()` behind a null check. If `Start(path, previous)` throws, or anything inside the device loop throws (casting to `MTBRTCtrlLaserModuleDirac`, `PrintLasers`), execution never reaches that manual dispose. The previous root leaks, along with whatever it holds open.

The simplest fix is to make `previous` its own using statement and stack it directly above the existing one. C# using accepts a null resource and skips disposing it, so the explicit null check is no longer needed. Stacking also keeps the order right: the main root, which was started with `previous`, is disposed first, and `previous` after it. That matches what the code does today. A test should check that the previous root is disposed even when starting the main root or enumerating its devices throws, and that a single argument still works with `previous` left null.